The shared fighter base class no longer builds against the updated BattleHighLibraryTwo. The library has dropped the old BHMatchInput button constants in favour of a dedicated input button enum. It has also renamed the members of BHFighterElement, BHAttackStrength and BHAttackTargets, for example MEDIUM, HOMING, TAKEDOWN and EARTH. Every fighter derives from this class, so nothing compiles or plays until it is moved to the new names. Behaviour should stay the same: the same buttons trigger the same moves, and blocking, hit effects and sounds work as before. Callers should also be able to omit the voice-over flag when playing a sound.

Today the base fighter reads input through calls like input.testBtnQueue(BHMatchInput.LP, 0) and input.testDirQueue(BHMatchInput.Right, 0). It branches on upper-case enum members such as BHAttackStrength.TAKEDOWN, BHAttackTargets.MID and BHFighterElement.EARTH. All of these come from the library, and the library's new surface exposes button identities through an enum in the BattleHighLibraryTwo.Input namespace. The enum members are now Pascal-case and in several cases have different names. The base class breaks at every one of these sites. So do the individual fighters, which reach for the same constants in their own special-move checks.

The queue methods still take integers, so I cast each button to int at the call site, for example (int)BHInputButtons.LPunch. That is better than wrapping the queue API or adding int constants back into the game. It keeps the queue signature untouched and puts the mapping where it is read. The directional patterns that are not single buttons, such as BHMatchInput.Downx3, are still used as they are. I leave those calls alone rather than guess at a new form. The SUPER_DOWN_INPUT array also becomes three casts of the Down button.

The renames are not all one-to-one spelling changes, and that is where I need care. LP/HP/LK/HK become LPunch/HPunch/LKick/HKick. The old Super button that fired the overhead in the standing attack check, and the super in StandingSpecialCheck, becomes JAttack. The other fighters use JAttack in the same role where they had Z1 or Button.HA. For strengths, MEDIUM maps to Heavy, RISING to Launch, TAKEDOWN to Trip, HOMING to Projectile, and the OVERHEAD strength to Special, while LIGHT, THROW and SUPER only change case. For targets, MID becomes Middle, and the others (LOW, HIGH, OVERHEAD, AIR, UNBLOCKABLE) only change case. EARTH becomes Rock in the element colour table. If any of these pairings is wrong, the game still compiles but quietly changes behaviour. Examples are projectiles freezing the attacker, trips not knocking down, or overheads being blockable low. So I match each one by its use in the switch arms and conditions, not by alphabetical order.

I am also giving PlaySFX and PlayRandomSFX optional isVO parameters so short calls work. PlaySFX(string, bool) and PlayRandomSFX default to true, but PlaySFX(string, float, bool) defaults to false. With those defaults, a call passing a key alone goes through the two-argument form with isVO true, and a call with a key and a pitch gets false. The two defaults differ, so I should check which volume each caller actually expects. The overloads stay distinguishable because the float pitch is required in the three-argument form.

Beyond this class, each individual fighter needs the new using directive and the same button and enum updates. One fighter's win-quote switch now uses BHCharSelect index constants instead of a casted enum. Another fighter needs an explicit (object[])null in an AddState call to resolve an overload. Any remaining fighters or menu code that touch these enums probably need the same sweep.

Tests should pin down the button-to-state mapping in the standing, crouching and jumping checks, including JAttack leading to STATE_OVERHEAD. They should cover the block decision per target: Low, Overhead, Unblockable and Air. They should check the effect key and SFX pitch per strength, and that Projectile hits skip the attacker freeze and the attackState change. Finally, Trip and Launch should still route to STATE_TRIPPED and STATE_HIT_LAUNCHED.